The communication debug log sometimes fails or gets garbled when the listening thread and the UI thread write to it at the same time, because both use the same file number. Writes to the log must be serialized so that every entry is recorded cleanly.

PrintCommDebugFile opens the daily communication file with FileOpen(1, …, OpenMode.Append), writes one line with PrintLine and closes it with FileClose(1). File number 1 is a single process-wide handle. When the listening thread and the UI thread both reach this code, one thread can open number 1 while the other still holds it, or close it while the other is mid-write. That either throws, which the surrounding Try swallows so the entry is lost, or it interleaves writes.

The smallest fix is a Private Shared ReadOnly lock object, with the open, print and close wrapped in a SyncLock on it. It is shared so every form instance serializes on it, not just one. Using FreeFile or a StreamWriter would still leave the open/close on the same file racing, so the lock is the simpler answer. Any other code that uses file number 1 probably still needs a look. A test should write from two threads at once and confirm that every line lands intact and nothing throws.